In the item detail view of the management UI, the code that works out an item's buy and sell prices uses names that say the opposite of what they hold. The transformation whose targets contain the main currency sets the sell price, yet it is called the "buy" transformation, and the reverse is true for buying. The linked-recipe entries are also held in a variable called `caster`. Nothing is wrong with the behaviour, but the names mislead anyone reading or changing the pricing. They should describe what they hold, and the computed prices and linked-recipe behaviour must stay exactly the same.

The pricing block first calls `item.HasTransformationTarget(MainCurrency)`. If there is such a transformation, it finds the main-currency entry in its `TargetItems` and stores that amount in `costSell`. It then calls `item.HasTransformationSource(MainCurrency)`, finds the currency entry in `SourceItems`, and stores that amount in `costBuy`. The comment above the block already says this: selling turns the item into currency, and buying takes currency as a source. The local variables say the opposite. `buyTrans` and `buyItemAmount` feed `costSell`, and `sellTrans` and `sellItemAmount` feed `costBuy`. That is exactly how someone "fixes" the wrong line and swaps the prices.

I only rename. The target-side variables become `sellTrans` and `sellItemAmount`, and the source-side ones become `buyTrans` and `buyItemAmount`. The calls, the null checks on the transformation and its item lists, the `Item != null` test after `FirstOrDefault`, and the assignments all stay as they are. I keep that last test on purpose. The returned item amount is probably a value type, so a missing currency entry shows up as a null `Item`, not a null result. Further down, `caster` holds a `ManagementUIItemDetailLinkedItem` and has nothing to do with casting. It becomes `linkedItem` in the `Init` call and in the `GetComponent<Button>()` lookup that greys out recipes the player has not learned. Similar misleading locals elsewhere, such as `ntrs`, `pivClr` and an id stored in `itemCount`, get the same treatment. Any further uses of the old names still need a search, though they are local variables.

Since behaviour should not change, a test should pin it down. For an item with a transformation to the main currency, the sell price must equal the currency amount among that transformation's targets. For an item with a transformation from the main currency, the buy price must equal the currency amount among its sources. An item with neither should keep the default costs. Learned recipes should stay interactable, and unlearned ones should remain non-interactable.